The pipeline code builds read-only sets with HashSet's AsReadOnly, which is not available on every framework we target. Read-only sets should be created the same way everywhere. Callers, such as new end-to-end tests, also need a way to check whether a duct has a usable plan direction.

When an element has no entry in EligibilityByElementId, the enabled-content-types lookup returns an empty HashSet wrapped with AsReadOnly. Other pipeline code, such as the duct emission merging, does the same. A ReadOnlySetHelper.Create wrapper that exposes IReadOnlySet over a HashSet is being introduced, so I am switching this call over to it. That keeps every read-only set going through one helper and removes the dependency on AsReadOnly. Behaviour is unchanged: the caller still gets an empty set it can read but not modify.

PlanDirection is private and returns a nullable Vector2D, and the turn check already relies on it. Rather than make it public, I am adding a small public HasPlanDirection that only reports whether a direction exists. That lets outside code, probably tests, ask whether a duct is usable without depending on the vector itself. A test should confirm that a duct with no direction, likely a vertical one, returns false, and that an ordinary horizontal duct returns true.